When no device is bound to this panel, editing the description, delay or back-delay text box and then leaving it can throw a null reference exception. Leaving these fields should never crash. It should be harmless when no device is assigned.

Three Validated handlers write accepted text back to the device: txtDeviceDesc_Validated, textBoxDelay_Validated and Base_textBoxBackDelay_Validated. Each one checks only that cd is false before it dereferences device, for example when it assigns device.PrimaryDelay. The comments say the Validating step has already accepted the text, but that step says nothing about whether a device is present. If device is null, because none has been loaded yet or it was cleared, the write-back throws. I add a null check on device next to the existing cd check in all three handlers. With no device there is nothing to store the text in, so skipping the write is right, and the cd behaviour does not change.

I could also guard the Validating handlers or keep focus off these boxes until a device exists. Guarding at the write itself is simpler and covers every path. The Validating handlers and other handlers in the file that use device probably need a look for the same risk. A test should validate each of the three boxes with device null and cd false and expect no exception. It should then confirm that with a device set, the text still reaches the device, for example through PrimaryDelay.